When the category list is reloaded, for example by the server's category synchronisation or the integration operations, a hash set's assigned category still points to the old category info object. It no longer matches any entry in the reloaded category lists, so the UI cannot find it there. After a reload, each hash set should show its category again, matched by id, and the category stored in the database should stay as it was.

The category controller's reload path fires PrivateCategoriesReloaded and raises the change notification for AllCategoryValues, but it does nothing to the hash sets. Each hash set keeps a reference to a CategoryInfo from before the reload. The lists are built from the new CategoryInfo objects, and they probably match by reference, so the old info is no longer among them. I plan to add an internal CategoriesReloaded method on the hash set info. It swaps the stale info for the reloaded one with the same CategoryId, using ChangeAndNotify so bindings update. The controller calls it for every hash set inside the same dispatcher callback, guarded by a null check on cats.

This must only re-point the in-memory reference and must not save. Going through the category setter could write to the database during a reload, and the reload may be running against a context. If the category no longer exists after the reload, FirstOrDefault gives null, and I accept that for now. A set with no category is left untouched. The test should import a hash set, assign a newly created category, and reload the controller through the context accessor. It should then check three things: that no GUI errors were raised, that the set's category is the same instance as the reloaded category entry, and that the database still stores "Known" as the set's category.